The region-selection popup breaks when it is opened: its header, region and room-count labels, confirm button and navigator are never hooked up to its layout, so showing it fails. It should find its own elements and work the first time it is shown.

Right now OnInitialize calls the base, builds a RegionDropdown and attaches a Clickable for Confirmed to confirm. Nothing in this class assigns confirm, header, selectedRegionLabel, roomsLabel, availableRoomsLabel or popupNav. Show then writes straight to header.text and selectedRegionLabel.text. Unless something else fills these fields, the manipulator and the label writes hit null references. I'll resolve them in OnInitialize from doc.rootVisualElement, looking them up by name: "header", "selected-region", "rooms", "available-rooms" and "confirm". I'll find the navigator by type, since the layout probably holds only one NavigatorVE. Using names keeps the popup tied to its layout file rather than to inspector wiring, which is easy to lose. I need to check that these names match the UXML exactly.

Show may run before anything has initialized the popup, so it calls Initialize() first. I still need to confirm that Initialize runs OnInitialize only once. If it doesn't, each Show would add another Clickable and rebuild the dropdown. A test should open a fresh popup and check that the header shows the title. It should also show the popup twice and check that one confirm click calls Confirmed exactly once.